When "Copy objects to" a polygon layer runs with nothing selected on the work layer, it selects everything so that all objects are copied. If the user cancels the copy in its progress window, every object stays selected afterwards, and the selection is never properly ended. Cancelling should leave the work layer as it was, with nothing selected. This should hold for both line and polygon work layers.

Today both branches of the copy-to-layer tool work the same way. When nothing is selected, each one selects all and sets restoreAfterCopy. Then it calls WorkLayer.CopySelectedObjectsTo(destinationLayer), and after that it deselects (if restoreAfterCopy is set) and calls EndSelection. That cleanup runs only when the copy returns normally. Cancelling in the progress window probably ends the copy by throwing, so the cleanup is skipped. The select-all is left in place, and the selection bracket stays open.

The fix is to move the deselect and EndSelection into a finally block around the copy call, in both the line branch and the polygon branch. I could catch only the cancellation, but a finally also covers any other failure and does not need to know which exception cancellation uses. I am not catching anything, so the cancellation still reaches whatever handles it further up, as it does now.

The test drives the tool through its command key on an editable work layer that has nothing selected. It runs once with a polygon work layer and once with a line one. It hooks ProgressStart on the application's IProgress and calls CancelAll when the "Progress_PasteGeoObjects" progress starts, which is what the window's Cancel button does. The test then asserts that the target has no objects and that the work layer has nothing selected. The handler is removed in a finally so it cannot affect other tests.